Several DbManager tests seed server slaves and restaurant printers with private-range addresses such as 10.0.0.1, which look like real hosts on someone's network. Test fixtures should only use loopback addresses, so nothing ever points at, or reads like, an actual machine elsewhere.

In Server_slaves_job_and_assignment_to_warehouses_once, the "Shop 1" slave is created with Ip "10.0.0.1". In other test files, a "Shop" slave uses "10.0.0.2" and the "Kitchen" printer uses "10.0.0.5". These are only stored values, but they are routable private addresses. If anything in the slave or printer code ever tries to reach them, or if someone reads them later, they suggest a real LAN host. I am moving them to the loopback range 127.0.0.x and keeping the last octet recognisable: .11, .12 and .15. That way each fixture stays distinct and easy to trace back to its old value.

I am not changing ports, names or any other field. The printer test compares the stored Address after an update, so that expected string has to change together with the seeded value, or the round-trip check fails. For the slave in this file, the Ip is probably not asserted anywhere, but I still need to check the rest of the test for any literal that compares against the old address. The tests should keep proving that addresses round-trip unchanged through AddOrUpdate and Get.